On the teachers page, the subject picker should show each subject as "code — name" (for example "1 — رياضيات"); the timetable page's picker has the same need. Pressing "new" should leave an empty form ready for the next teacher, with no grid row loaded back into it. After assigning or unassigning a subject, the assignments list should show the teacher being edited.

The subject lookup concatenates s.Code directly with a string inside the EF query. Code looks like an integer (subjects are added with a numeric code), and that mix probably does not translate to the intended text in SQL. Calling Code.ToString() first makes the concatenation plain string work. The same projection in TimetablePage needs the same fix. A test should check that the combo's first item reads "1 — رياضيات".

In the "new" handler, _grid.ClearSelection() leaves CurrentCell set, so the grid still points at a teacher. I'll also null CurrentCell. That can fire the grid's selection/current-cell handler, which would load a row straight back into the cleared form, so I'll wrap both calls in _binding = true/false, the guard the handlers probably already check. After assigning or unassigning, the code fetches and binds the assignments, then calls ReloadAsync. Rebinding the teachers grid probably changes selection and disturbs _editingId or the bound rows. Reloading first, then fetching assignments for _editingId, makes the final state match the teacher being edited. A page test should add a teacher, assign a subject, press new, and confirm the fields are empty and the assignments list is empty.